The settings file path is spelled out in several places. The `fpath` field is used for the existence check, but the read at start, the write on Done and the two writes on closing each build `Application.StartupPath + "\\config.ini"` again by hand. A future change to the file's name or location would have to be made in every spot, and missing one would make the program read one file and write another. All config file access should go through one definition.

Right now `fpath` holds `Application.StartupPath + "\\config.ini"`, and its doc comment says it serves the existence check while reads and writes go to the same file through `Application.StartupPath`. Each other access rebuilds the same string inline. That covers the `StreamReader` that loads the settings at start, the `StreamWriter` that writes "[Settings]" plus the `path=typeNumber` entries on Done, and both writers in the closing code. In the closing code, one branch rewrites the entries when `arr.Count > 1` and the other resets the file to the header line alone. The strings match today, so behaviour is correct, but the duplication is a trap. I will point all four accesses at `fpath` and rewrite the comment so it says the field is the file read at start and written on Done and on closing.

I am not adding a new constant or helper. The field already exists and is already built from `Application.StartupPath`, so reusing it is the smallest change and keeps one source of truth. Behaviour should be identical because the path string is the same. A quick check should confirm that settings saved with Done, and the entries left after closing with items still in `arr`, are still loaded on the next start. It should also confirm that closing with only the header leaves just "[Settings]". I should search the rest of the file for any other literal "config.ini" that still needs converting.